The media test for a sung song does too much. Beyond checking that saving a result and sharing it offers the platforms, and that closing the share closes the card, it also goes into the museum through a daily task, resets the server's task day, and uploads from Mine while counting karaoke media on the server. That second half depends on the task flow, which the comments themselves say no longer leads to the museum reliably. The test should cover only the save-and-share behaviour and return cleanly to the community window.

The test named J_ASungSongSavedAndSharedGoesUpFromTheMuseumOnceWithinItsPlaces first creates a sing room and sings a song. It then saves the result from DanceResultWindow, shares it, checks the share card, and leaves the hall for CommunityWindow. After that it opens the hall menu and the task window, switches to daily tasks, and, while holding the server lock, clears the self role's task Day and calls QuestsChanged to force a new day. It then follows task 71007's go-to button into the museum, opens Mine, uses the Ups helper to gather up buttons, clicks one, and asserts that exactly one MEDIA_KTV medium exists. Finally it clicks every up button again and asserts the count is still one.

The museum half is the fragile part. It relies on the daily task still pointing at the museum, on faking a day rollover from inside the test, and on Ups walking Element(Clone)[n] rows until a lookup fails. It also uses a fixed two-second wait before it looks for the rows. The comment already admits that the museum is not reached by its quest any more. This mixes two features in one test. When museum upload breaks, the share test fails too, and the other way round.

I will cut the test back to the part that belongs to media sharing. I will rename it to J_ASungSongsShareOffersThePlatformsAndItsCloseClosesTheCard and end it on the existing wait for CommunityWindow after leaving the hall. The Museum constant and the Ups helper are used only by this test, so they go with it. So do the Task path constant and the self RoleData local. Waiting is still needed for the return button. I will also drop the word museum from the comment about the saved result. I could instead try to repair the museum path by finding another way into it. But that flow deserves its own test if it is kept, not one tacked onto the share check.

One edge case is the end state. The old tail had to handle either the task window or the community window after the museum closed. Without that tail the test ends in CommunityWindow directly, as the unchanged final wait shows. The server no longer has its task Day reset in this test, so later tests do not see that state change. That probably reduces how much the tests depend on each other, though I should check whether anything relied on the reset.

Other things to check are mostly outside this file. No other test should use the removed helper; it is private, so nothing outside MediaTests can. If museum upload limits still need coverage, it belongs in a museum or task test. I still need to look at whether one exists. I am not adding one here.

What the trimmed test should pin down is the behaviour in its name. A sung song's result can be saved and confirmed through the message box. Sharing it offers the platforms, with the share URL set to the media server. Closing the share closes the card. The player can then return through the waiting room and the sing hall to CommunityWindow with no room left open.